A CoordWGS84 built with the empty constructor is not recognised as null: AllNull, AnyNull, NullHorizontal and NullVertical all return false for it. A fresh instance should count as null in the same way as one cleared by SetNull, so callers can detect unset coordinates reliably.

Right now the parameterless CoordWGS84 constructor fills Lat, Long and Height with double.MaxValue. SetNull, though, uses zero as the null marker, and the null checks test for zero. So a newly constructed object and a cleared one disagree. The constructor's own comment admits that AllNull, AnyNull, NullHorizontal and NullVertical come back false for a fresh instance. Anything that builds an empty coordinate and later asks whether it is null probably gets the wrong answer.

I could make the checks also accept MaxValue, but then there would be two null markers, and SetNull would have to decide which one to use. It is simpler to have the constructor set all three fields to 0d, matching SetNull. I'll rewrite both comments so they describe the shared marker. One known cost stays: a real position at exactly 0,0 with zero height still reads as null, as it already does after SetNull. A test should build an instance with the empty constructor and assert that all four checks return true.